The code that checks for Japanese refers to the game-language enum under different spellings: `Japanese` in `MessageInfo` and `JAPANESE` in `MessageService`. Only one can match the enum, so the project does not build cleanly. Every Japanese check should use one consistent member so Japanese text is selected reliably.

Today the three `MessageInfo` constructors compare `language` against `GameLanguge.Japanese`. `MessageService` compares `GM.GameConfig.Language` against `GameLanguge.JAPANESE` and imports `AssemblyCSharp`, probably because an enum lives there. Two spellings for one idea mean at least one reference is broken or points at a different type. I will standardise on a short `JP` member, which mirrors the `data.JP` and `data.EN` fields that each branch reads. That keeps the mapping from enum value to data column obvious. Keeping `Japanese` and only fixing the service would leave the naming out of step with the data. The rule "only Japanese picks JP, everything else falls back to EN" stays exactly as it is.

Beyond these files, the enum definition itself has to change. The `AssemblyCSharp` import goes away. Every other comparison, switch or UI listing of languages needs a look. If the language is ever saved or parsed by its enum name, a saved "Japanese" value could stop parsing, so that also needs checking. A test should pin down two things: JP yields `data.JP` for the message, and any other language yields the EN text.